On the last allowed move, tapping a tile counts the move twice. The move counter goes past the limit and the move-ended event can fire wrongly. Each tap should count as exactly one move. The last move should end the level as failed, with move-ended raised once.

Right now the move-counter condition's OnMoved handler increments Progress itself. According to the note I want to leave there, the tap then calls GameLogic.Move, which probably counts the move again. So every tap is counted twice. That barely shows mid-level, but on the final move it overshoots the counter. It can also run the end-of-move handling twice. The fix is to make GameLogic.Move the only place that counts. OnMoved keeps subscribing MoveCounterCondition_PropertyChanged, which waits for the first "Progress" notification to restore interactivity. I still need to check that GameLogic.Move actually raises that notification once the local increment is gone. Otherwise interactivity never comes back.

For the test, I load level 1, which probably allows a single move. I count OnMoveEnded and tap one tile with OnPointerDown. The test should pin down three things: MovesCount ends at 0 and not below, OnMoveEnded fires exactly once, and IsLevelEnded is true.